Opening a book with the --open option forces Settings' native download off, so the run always takes the desktop path. Opening should respect the user's downloader choice, as the book popup's download button does, and should not silently change a stored preference.

Today `Open(key)` switches straight to the player through `ScenesManager.SwitchToPlayer` when the book is already on disk. When it is not, it first sets `Preferences.instance.AndroidNativeDownload = false` and then downloads through `BooksDownloadManager`. That line made sense while the store only ran as if on a desktop. The tests now treat the phone's downloader as the default, cover both the native and the managed download, and only switch native download off by tapping the switch in Settings. So forcing the preference off here both contradicts the user's setting and leaves it overwritten afterwards. The fix is to stop touching the preference and let the download manager pick the downloader from Settings, just as the popup's download button does. I also update the doc comment to match.

The rest of the open flow, where the callback fires and the player is opened once the book is downloaded, probably still works with either downloader. I still need to check that the completion event fires on the native path too, for example `OnBookDownloaded`. A test should open an undownloaded book with native download on and reach the player. It should also confirm that the stored native-download choice is unchanged afterwards.